Several test classes in the BASV0210 test project each carry their own private copies of the same small helpers. These helpers type into a form field, fill a grid cell, read a field, and read the first value from a SQL query. The copies drift and clutter the tests. They should live in one shared place that every test class uses.

This test class defines its own private `field(BaseForm, string)`, which reads `form.baseLogic.getFieldString(id)`. It also has `db(string sql, string param)`, which runs `DbUtil.select` with every parameter bound to `param` and returns the first column of the first row, or null. Other test classes repeat these, along with `input` and `inputLine`. Some take a `db(sql)` overload with no parameter, and one names the argument `value`. The bodies are the same. I'm moving them into a single public static class and pulling it in with `using static`. That way the call sites stay as they are, with no class prefix needed.

The shared `db(sql)` must behave like the old copies that passed `k => null`. Delegating to `db(sql, null)` does exactly that. Each class has to drop all its local copies. A leftover private method with the same signature would take precedence over the static import and hide it, or add noise. Helpers that really differ per class, like `grid` and `click`, stay local. No behaviour changes, so the existing tests should pass without edits. Compiling each class against the shared helpers is the real check.